Two problems come up when Person objects are read back and saved through the DB persistence layer. A nullable enum property such as Person.Kind fails to load when the database holds the enum as a number. Saving a type that has a table holding only the key, such as the ObjectBase or Document level, goes wrong on that table. Loading and committing such objects should work without errors so that base-entity tests can run against a real database.

When a property is filled from a database value, the loader already special-cases a short going into a bool and then calls toProp.SetValue. Reflection turns a number into a plain enum but not into a nullable enum. So a numeric column feeding a property like Person.Kind throws instead of giving the enum value. I'll check for Nullable.GetUnderlyingType(propType) being an enum and convert with Enum.ToObject when the value isn't already an Enum. Null values stay as they are, and values that are already enums pass through unchanged.

In the update path, setValue is built from the mapped fields of each table level. A level that has only the key ends up with an empty set list, and the SQL built from it is probably malformed. The simplest fix is to return early when setValue.Count is 0, before the table name and key are worked out, rather than special-casing particular levels. Tests should round-trip a Person with Kind set and commit an object whose hierarchy includes a key-only level.